When parameters are uploaded from the device, a value the user has already edited in the GUI should be replaced by the device's value and no longer count as changed. The parameter documentation should also list the failure output error mode (VarFailureOutput1ErrorMode) inside a submenu of the error menu (MenuError). Otherwise users see stale edits and incomplete documentation.

The upload test currently checks only that the switch distances at index 60 arrive in the objects after Dtm.Upload. It never covers a value the user edited locally beforehand, which is probably where the upload goes wrong: the local value may win, or the object may stay flagged as changed. I want the test to write bytes 0 and 77 at index 193 on the sensor and set VarUserCode2 to 5 through WriteGUIValue on DATASET_VISU. After the upload it waits until the object reads 77 and its status is OBJ_STATUS_UNCHANGED. Checking the status as well as the value matters, because a value that is correct but still marked dirty would later be written back as if the user had changed it.

For the documentation, checking with Contains only proves that a name appears somewhere. I parse the XML and require a Variable named VarFailureOutput1ErrorMode in a Menu nested one level below the Menu named MenuError, so the placement is pinned down. The menu definitions feeding GetDocumentation probably need this entry added.